The VAT summary rows in the sales reports carry the wrong value in their tax-name column. This report passes an unrelated variable, `aayk`, where the tax name belongs, so printed or exported VAT breakdowns can show a meaningless label. Every VAT summary line, both per terminal and for the final terminal, should carry the configured tax name so the summaries read correctly and consistently.

Here the VAT totals are accumulated in slots 0 to 99. When the terminal changes, and once more after the loop for the last terminal, each slot whose `TotalesIvasT1(i)` is non-zero becomes a row through `DtIvas.axgc`. The ninth argument is the tax-name column, and today it receives `aayk`. What that variable holds is unclear, but it is not the tax name. The same pattern turns up across the sibling reports, which pass `nTipoIva`, `Vgcomun`, `ParamSerieH`, `NombreMoneda`, `m_VIdioma` or `Bdp2.LibConstantes.Red` in that position. The column is filled inconsistently across reports.

The fix is to pass `NombreImpuesto` in both calls, so each report labels its VAT rows the same way. I should check that `NombreImpuesto` is reachable from this class and already set when these loops run. If it is empty or uninitialised, the rows would get a blank label. The rest of each call stays as it is, including `TerminalAnt`, `DiaSemana` and the row counter. A test should generate the report over several terminals and assert that every VAT row, the last terminal's included, carries the configured tax name.